The calendar and history tabs show results within a date range, and they need those results ordered by record date. Today nothing in the sort machinery recognises an order that belongs to those tabs. Picking one the switches don't handle either throws an out-of-range error or falls back to sorting by name. The tabs should be able to select a date-range order that sorts by record date, in both directions, with the RecordDate label. That order must stay out of the sort menu users pick from.

The SortOptions collection here is built from fixed items: Default (selected), Updated, Created and RecordDate. Two switches read the selected key. The selector used for _searchResultsSource maps Updated, Created and RecordDate to date fields and sends everything else to RecordName or FormName. The comparer builder near the end has explicit arms and a default arm that throws ArgumentOutOfRangeException. The SortOptionItem label switch and the selector in WorkspaceSearchViewModel follow the same pattern. So a new CustomDateRange key, which the calendar and history tabs will select, would sort by name in the selector and throw in the comparer and the label.

I want CustomDateRange to behave exactly like RecordDate for ordering. The simplest approach is to add it with an `or` to every RecordDate arm. Remapping the key to RecordDate before it reaches the sorter would also work, but then the tabs' choice would be indistinguishable from the user's menu pick. The option still has to live in SortOptions, since SelectSort and the toggled/IsToggled direction logic operate on those items. I register it with IsVisible = false so the sort menu doesn't list it, and I add a comment explaining why. That assumes the menu template honours IsVisible, which I still need to check. The tabs setting the key is handled in other files.

A test should select CustomDateRange and confirm three things. The results come back ordered by RecordDate ascending, and descending when the item is toggled. The comparer builder doesn't throw. The item has IsVisible false, while RecordDate stays selectable and unchanged.